After scanning unlocks a new sickroom, tapping the first patient of that room does nothing. The hello-patient dialog never appears, so the player cannot see the patient's opening line or the building cost, and cannot start building the room from there. Tapping that patient should open the dialog. The dialog should show the sickness's initial talk and the room's coin cost. Building from it should start construction, deduct the coins and close the dialog.

In GameFacade the HelloPatientMediator registration is commented out, with a note that it is to be joined by ui-sickroom-doctor. Nothing listens for the first-patient tap, so HelloPatientUI stays hidden. The OperateSickroomMediator just below it is already registered. The fix is probably just to register HelloPatientMediator against GetUI("HelloPatientUI") in the same block. That keeps it consistent with how the other UIs are wired, so I don't need a special path from Patient. I still need to check that the mediator's notifications and its dependencies on SickroomProxy, SickProxy and the profile are all present now. Otherwise registering it would only trade a silent failure for errors. The neighbouring commented-out SickHistory mediator stays as it is.

The test in BossRoomScreenTests should go through the real flow. It finishes the tutorial, gives the profile research points, taps the Scanner and scans, then dismisses the gift box. It then taps the single Patient with m_isFirstPatient and checks five things. The dialog is shown. Its talk text equals the m_initTalk of Sickroom1's sickness. The cost label shows m_buildingCoin. Tapping btnBuild moves Sickroom1 to CONSTRUCTING, takes exactly m_buildingCoin off m_coin, and hides the dialog. Errors must be empty, to catch missing wiring that a tap alone would not reveal.